In the mouse sensitivity slider, the local variable that holds the Lerp output is called `normalized`, but that value is the real sensitivity, not a 0..1 fraction. The getter also stores a fraction in a temporary it only returns. Make the names match their values so readers don't confuse slider and sensitivity scales.

The getter reads "Mouse Sensitivity" from PlayerPrefs (default 0.3) and maps it into slider space with (sensValue - minSensitivity) / (maxSensitivity - minSensitivity). It puts that in `sensResult` only to return it on the next line, so I can return the expression directly. OnSliderUpdated clamps val to 0..1 and lerps between minSensitivity and maxSensitivity. It then saves the result under a local named `normalized`. That name is backwards: the value that is normalized is the slider value, and the Lerp output is the real sensitivity. I'll rename it `sensitivity`.

Behaviour must not change. The arithmetic, the clamp, the PlayerPrefs key and the default all stay the same. The out-of-range read mentioned in the comment is left alone. The MUIUtils HideElement tidy-up, which returns the delegate directly, is the same style of cleanup. A test should show that setting the slider then reading it gives back the original value within float tolerance, for example at 0.5.